Several helpers in Module1 still carry opaque three-letter names, such as dfy, blg, hoh, hob, dmn, jrn, hce, hpz and hqb. Callers and doc comments refer to them by those names, so someone reading ReleaseOwnedPointer or the Set*IteratorPosition helpers cannot tell what the call does without looking up the stub. The helpers should get names that say what they do, and every call site and comment should use the new names. Behavior must stay exactly the same. This is a readability fix only.

In this file, ReleaseOwnedPointer reads the first 8 bytes of the owner as a long and passes it to dfy when it is nonzero. Its summary names dfy. SetSetIteratorPosition, SetListIteratorPosition and SetMapIteratorPosition each store the element pointer into the iterator's first slot and then call blg to link the iterator to its container. The comment above SetSetIteratorPosition explains that ordering in terms of blg. None of this is wrong, but the names hide intent. From the call sites, dfy probably destroys the owned object and blg probably attaches an iterator to its container.

I am renaming the stub declarations themselves rather than adding descriptive wrappers around the old names. Wrappers would leave two names for the same operation, and every caller would still have to know which one to use. Since all of these are internal static members of the partial Module1, a rename has to reach every caller across the partial files. That includes the level and stick-frame destroy, delete and place helpers that call hoh and hob, HasNamedEntries, which calls dmn, and the atexit registrations, which take the addresses of hce, hpz and hqb. The comment in RegisterExitHandler needs the new name too. The prose in the summaries has to match, or the docs will point at names that no longer exist.

Nothing about behavior changes. The zero check in ReleaseOwnedPointer stays. The slot is still not cleared afterwards. The position is still written before the link call. There is no new logic to test. A successful build, with no leftover references to the old names, is the check that matters.